Several Droid test classes each build their own stack of backend services off the device loop: settings, configuration, HTTP, JWT, AccountSAL/AccountBL, EventSAL/EventBL. They do this by hand inside Task.Run before creating events as the logged-in user. The copies drift apart, pull in a long list of usings, and make each helper harder to read. The tests should share one way of doing off-device work as the device's user.

In this file, AnnWithDinner logs Ann in. It then runs a Task.Run lambda that creates a LocalSettingsService, ConfigurationService, HttpService and JWTService. From those it builds AccountBL and EventBL, awaits IsLoggedIn, creates a "Dinner" draft three days out at 19:00, saves it with invitations, and returns the organizer key through GetAwaiter().GetResult(). The same construction sits almost verbatim in other test classes. One of them already has a private OffTheDevice helper, but it only hands back an AccountBL, so callers there still new up EventBL or AddressBookBL themselves. The duplication is the real problem, not any behaviour.

I'd rather widen that helper than copy it again. I'll move OffTheDevice into Runner, which every test already imports statically. It should give the lambda a device object exposing Account, Event and AddressBook. It also needs a generic overload that returns a value, because this test needs the organizer key back. The lambda keeps calling device.Account.IsLoggedIn() explicitly, as before, so the session is loaded the same way. Calls still block the test thread off the device loop, as the old code did. After the move, the usings for Tasks, the SAL, HTTP, JWT and settings types, and Zenriria.Droid.Services can go from this file. The existing tests covering invitations from Ann's dinner should keep passing unchanged. That shows the shared wiring produces the same events as the hand-built one.